The card-owner states in the mahjong systems are bare integers: 3 to 6 for hands, 7 to 10 for the just-drawn "touch" card, 15 for a card waiting to be played, 2 for the discard area, 1 for the desk, plus offsets for peng and hu. The discard logic and the systems around it repeat these numbers inline, which makes them hard to read and easy to get wrong. I want the owner checks to use shared named values so the meaning is clear, with no change in behaviour.

Today the discard system first looks for a selected card of type TYPE_CARD whose cardOwner lies in 7 to 10 inclusive, which is the touch card. If it finds none, it falls back to a selected hand card in 3 to 6. Either way it sets the card's owner to 15 so that OutMsgSystem can pick it up after the server wait. The same literals appear in PengOutSystem, TouchMsgSystem, OutMsgSystem (15, then 2) and the start-hand code (1, and 3 to 6). They all encode one owner table, so I'll give its entries names in ConstData next to TYPE_CARD: OWNER_TOUCH_PLAYER_1 to 4, OWNER_GAME_PLAYER_1 to 4, OWNER_GAME_OUT_MSG, OWNER_GAME_OUT, OWNER_GAME_DESK, OWNER_P1_PENG and OWNER_P1_HU. Then I'll replace the literals in every system that uses them.

The constants have to equal the old literals exactly: touch 7 to 10, hand 3 to 6, out-msg 15, out 2, desk 1, peng base 16, hu base 29. The inclusive bounds must stay inclusive. Several sites work out a seat's owner as the player-1 constant plus player_id, so each per-player group has to stay contiguous, and the player-1 value has to be the base. An enum would need casts to int for that arithmetic, so plain int constants fit better than an enum. Some expressions still use a bare base, such as 7 + player_id in the discard system and 3 + player_id in PengOutSystem. Those probably need converting too, and the other files still need a look for leftover literals.

No behaviour should change. A test should check that each constant holds its old value. It should also confirm that discarding a touch card and discarding a hand card both still leave the card with the out-msg owner, which OutMsgSystem then finds.